A WeakEventManager built with the constructor that takes an enabled flag never has its dead handlers swept by the background collector. After the subscriber is collected, Count stays at its old value. Managers built that way should be cleaned up just like ones from the parameterless constructor, so channels do not keep stale entries.

The parameterless WeakEventManager constructor creates mWeakReference and registers it with WeakEventGC under EventLock.Lock. The overload taking a bool only sets mEnabled. It leaves mWeakReference null and never registers, so WeakEventGC never visits that manager, and its removal calls pass null. I will chain the bool overload to the parameterless one with this() instead of copying the registration block, so the two paths cannot drift apart again. mEnabled is still assigned after the chained constructor runs, so the caller's flag is what remains. I will also reword the stale comment that describes only one constructor as registering.

The test needs a handler whose target nothing roots. I add it on a separate thread, through a NoInlining helper, so no local on the test's stack keeps the Observer alive. Count should be 1 at first. I then loop GC.Collect, WaitForPendingFinalizers and a short sleep until Count reaches 0, with a 30-second cap so the test fails instead of hanging.